Calling the GUI base registration helper currently constructs the connection state machine as a side effect. Registering should only register. The host should decide when the machine comes alive, so that registrations made after the helper are not bypassed, for example the dialog coordinator that tests substitute.

Today `RegisterGuiBase` registers `ConnectionStateMachine` as a container-controlled singleton and then immediately calls `Resolve` on it. The comment says this is so it listens from the start. Resolving inside a registration helper builds the machine and its dependency graph using only what is registered at that moment. The test `Program` registers `IUpdateViewModel` and the recording `IDialogCoordinator` after `Bootstrapper.Register` returns. Anything the machine pulls in could probably be fixed to the earlier registrations. I will drop the eager `Resolve`, keep the singleton registration, and trim the doc comment so it no longer promises the machine is created here. Reordering registrations around the helper would be fragile, and eager creation is not the library's decision to make.

The risk is that the machine becomes lazy. If nothing resolves it before the first connection events are published, it misses them. I still need to check the bootstrapper and application startup and resolve it explicitly after all registrations but before connecting. To support this in tests, `Program` gets a `connect` flag that defaults to true, so a test can build the container, resolve what it needs, and connect afterwards. Tests should pin two things: registration alone does not construct the machine, and a machine resolved after full registration but before `Connect` still tracks the connection state.